The database password in the MySQL connection strings is written as different placeholder tokens across the forms. Some use one spelling and others use an angle-bracketed one. Anyone preparing a deployment has to know every variant to fill in the real password, and a single find-and-replace misses some connections. The customer import, both its update and insert paths, is one of the places involved. Every connection string should use the same placeholder, so that configuring the password is one predictable step. Nothing else about the connections should change.

In the customer import loop, each row from the sheet is looked up with GetRecordId. If a record id above zero comes back, a MySqlConnection is opened to run the Update on Customers. Otherwise a second MySqlConnection is built for the INSERT. Both connection strings are put together from ayar.ServerIp and ayar.SqlServerPort, with user asistan, database phonebook and a 60-second timeout. Both carry DB_PASSWORD_PLACEHOLDER as the password. Elsewhere, SelectCustomers and Report118 write the same slot as <DB_PASSWORD>. The project therefore has two tokens for one value, and that is the whole problem.

I'm going to set every connection string to the single token YOUR_DB_PASSWORD. The code already reads the server address and port from the settings that AyarServis returns, so a tempting alternative is to move the password into those settings as well, or to build connection strings in one helper. That would change how these forms get their configuration and would touch the settings model, which is a much larger change than this task. For now I only want the token to be uniform. A later refactor could still move the password into the settings.

The edits have to be token-only. Strings that end with Character Set=latin5 keep that setting. The two strings in this import loop have no character set option and must stay that way. One frmMain connection uses Connection Timeout=3000 while the rest use 60. The RotateCustomers extension lookup points at the asterisk database rather than phonebook. All of these must survive unchanged. The same replacement is needed in the ImportCustomer group loading, both frmMain connections, every RotateCustomers connection, SelectCustomers and Report118. Any other connection strings elsewhere in the project still need a look.

For verification, a project-wide search for DB_PASSWORD_PLACEHOLDER and <DB_PASSWORD> should return nothing afterward. Each touched connection string should differ from its old form only in the password value. With the real password filled in, a quick run of the import should exercise both the update branch and the insert branch.